The report tests for the main window seed tenants and contracts with only a handful of columns, far thinner than rows the program itself writes. The report plug-ins are meant to read contracts exactly as the notice engine builds them, with rows, supplements, index, rent-free periods, tenants and the rental object. Against these sparse fixtures that reading probably fails or yields contracts unlike real ones. The seeded tenants and contracts should look like real data, so the report tests keep checking the reports rather than tripping over missing values.

In the report tests, the shared setup and the move-in test each insert a tenant into Hyresgäster with only a name and a personal number. They each insert a contract into Avtal with number, dates, notice mode, extension and notice periods, amount and months. Both go through StartHelper.NyRad, which takes alternating column and value pairs. Any column not listed is left to the database, which for these columns probably means Null.

That was fine while Form1.LäsAvtal assembled contracts from its own join over Avtal, Hyresobjekt and Hyresgäster and read only the fields it named. It is now being changed to hand the connection and settings to Avisering.API. It then asks the notice engine's contract builder, API_Avtal_GetObjektFromID, for each Avtals-ID. That builder reads the rows the way the notice run does. It probably touches tenant and contract columns the old code never read, such as the century digit used for e-invoicing (bgcinvoice_sekelsiffra) and the contract's address-supplement flag (adressförtillägg). Converting a Null there likely throws, or gives a contract the reports would not see in practice. I still need to look at how the builder reads those two fields to be sure neither has a default it falls back on.

I could make the builder tolerate Null in those fields. But that changes the notice engine to suit a test fixture, and it also affects avisering, which should keep its current behaviour. I could also keep a separate reading path for reports, but removing that duplicate is the point of moving to the builder. The cheaper and more honest fix is for the fixtures to look like rows the program writes. The tenants get 19 as the century digit, matching their 1970 and 1990 personal numbers. The contracts get 0 for the address supplement, so no extra address line changes what the reports print.

Both places that create a tenant and contract need the same treatment. One is the common setup, with Eva Hyresgäst on Lgh 1001 and contract A-1. The other is the autorapporter test, where Olle Inflyttare moves into object 2 with contract A-2 from the first of the current month. If I miss the second, only the move-in test breaks, and it would look like a schedule problem rather than a fixture gap. Medboende, Avtalsrader and the other seeded tables stay as they are. The builder probably reads them too, so I should check whether any further column there is needed once the tests run against the new path.

Edge cases are mostly about what the builder does with these values. A century digit that disagrees with the personal number could alter how the tenant is shown or matched. A non-zero address supplement might add text to the tenant's address. Neither should appear in report output, so choosing 19 and 0 keeps the expected figures, 96000 and 84000 yearly, and the tenant names unchanged. The Tomdatum placeholder and the Hyresobjekt-ID of 2 for the second contract are kept, so objects and dates resolve as before.

The tests should pin down that the reports still list both contracts with their rental objects, amounts and tenants, now read through the builder. The move-in test should still see Olle's contract starting this month in the schedules produced with autorapporter on. If the builder stops tolerating some other missing column later, these tests are where it will show, and they should fail loudly rather than silently drop a contract.